The public field on TitleInfo that holds the current title template is misspelled as "titleTeamplate". The typo is confusing to read and to search for, and it easily spreads into new code that uses it. Rename the field to the correct spelling everywhere it is used, with no change in behavior.

TitleInfo keeps the template for the player's current rank in a public field called titleTeamplate. UpdateTitle fills it from TitleTemplateData.GetTitleByLevel. GetNextTemplate reads it, returns null when it is unset, and otherwise looks up level + 1. The property calculation copies damage and armor from it. That method has no null guard, so a missing template still throws there, and the rename keeps it that way. I plan a straight rename to titleTemplate. I don't want a property wrapper or an alias under the old name, because that would keep the typo alive in the public surface.

The field is public, so every outside reference has to change at the same time or the build breaks. Player checks title.titleTeamplate == null to trigger the lazy UpdateTitle call, so that one needs updating. Other callers probably reference the field as well, and I still need to search the whole project, including any serialized or reflection-based uses of the field name. The rename is purely mechanical, so there isn't much for a test to add beyond a clean compile. A quick check that the lazy title load and the next-template lookup still behave the same would cover it.